Text read back from a saved Control GSM file still carries the NUL bytes that pad its fixed-length fields. Subscriber descriptions, output names and the guest CLIP password come back with trailing "\0", so anything comparing or displaying them has to strip the padding itself. The exported subscriber list also contains NULs, so lines that look clean on screen are not. Values should read back exactly as entered, with an empty field giving an empty string. The exported text file should contain no NUL characters.

Today the tests that save a Control GSM file and read it back call TrimEnd('\0') on every text field they check: descryption, out1Name, guestClipPassword. Even the field that should be blank is compared only after trimming. The export test strips "\0" from every line before looking at it. So the reader probably turns each fixed-length byte field into a string of the full field length, padding included. That padding then leaks into every caller and into the exported subscriber text. A companion test file has its own Text helper for the same trimming.

I want to fix this where the bytes become strings, not at each consumer. Trimming in the tests only hides the problem, and the export path shows that real output is affected. The reader code still needs a look to find every field decoded this way. Each one should end at the first NUL. A field filled right to its length with no terminator must keep all its bytes, not collapse to empty. The remote-file description reader shows that trap: its length starts at 0 and stays there when no NUL is found, so starting it at 40 is the right repair there. Descriptions are UTF-8, so the writer must split by encoded byte count rather than character count. Otherwise a name with Polish letters loses bytes from its chunks.

Once the reader is fixed, the tests should compare exactly, with no trimming. A new subscriber's description must equal "Nowy". Edited names must equal "Tomasz" and "Kasia". Saved settings must equal "Brama" and "4321". An out1Name whose save was rejected must read back as exactly "". The exported lines, read raw, must match the expected subscriber lines. The helper that only trimmed can go, and the round-trip test there should check exact values too.